In the design stage, the idle hint reacts to touches in the wrong places. Once the design step has been entered, every touch and release keeps stopping and restarting the 4-second hint timer, even after the player has moved on to another step. Also, when the step display is on (showStep) and the player has already finished two shows, the category and item tips are skipped. The hint should respond to gestures only while the design step is active. With showStep on, returning players should still get the normal tips and the touch-driven hint.

Right now the down and up gesture listeners are attached in the branch that runs when the category and item tips are not skipped. According to the existing comment, they are removed only in OnUnRegister. Leaving DesignStage therefore does not detach them. In later steps, every release probably starts ShowTipAfterUnhandleTime again and the hint timer keeps running outside its step. The skip check uses only recordStateModel.ShowCompleteTimes >= 2, so with showStep on, a returning player skips the tips and never gets the touch handling.

I tie the listeners to the step itself. In the branch that runs when the step is left, I remove both listeners next to HideVButtonTip and the feed-tip hide dispatches. When the step is entered with showStep on and ShowCompleteTimes >= 2, I remove each listener and then add it again, so entering the step more than once cannot register the same listener twice. Keeping the cleanup only in OnUnRegister is not enough, because that runs too late. I also add !showStep to the skip condition so the tips are not skipped when showStep is on, and I update the comment on the listeners to say they are removed when the step changes. I still need to confirm that RemoveListener on a listener that was never added does no harm. I also need to check whether a running showTipCoro is stopped when the step changes, since removing the listeners does not cancel a timer already started.

A test should cover four cases. After leaving DesignStage, touches must not start the hint. Re-entering the step must give exactly one callback per gesture. With showStep on and two completed shows, the category and item tips must still appear. With showStep off, the skip straight to the Next-button step must still happen.